The background worker that keeps the ticket and knowledge base search indexes current no longer matches the rest of the project. The helpers it calls for knowledge base cleanup and index building, SLA and working-hours updates, and ticket tags and custom fields now live under other names or in another place. The index-existence check also clashes with the newer Lucene now used for the knowledge base index. The worker should build again and do the same jobs as before: the 30-second update loop, the daily cleanup, and rebuilding a missing index at startup. Search and SLA data depend on it.

The worker runs a loop that sleeps 30 seconds, calls UpdateLuceneIndex, and once lastCleanupDate is more than a day old it deletes expired knowledge base articles and runs TicketSearch.CleanupEmail. Both the loop and EnsureIndexExists read tickets and note types in batches between @p1 and @p2. They pass a non-empty ticket table to ProcessTicketIndex(dtTickets, false) and a non-empty note-type table to UpdateTicketDatesInIndex. Further on, while it fills one ticket's row, it calls VerifyTags(ticketid, true). When List_getData(ticketid) returns something, it also calls VerifyTagCustomFields.

Those helpers are no longer reachable under those names. In the rest of the project the knowledge base actions now sit under CF. The batch steps are CalculateSla and UpdateWorkingHours, and the ticket-level ones are GetTicketMosaicThumbnails, GetCachedTicketCustomFields and LoadTicketCustomFields. EnsureIndexExists has a second problem. The project now also has a knowledge base index class written against Lucene.Net 4.8, with FSDirectory, IndexWriterConfig and LuceneVersion.LUCENE_48. A fully qualified Lucene.Net.Index.IndexReader is probably ambiguous or points at the wrong assembly now. The static IndexExists call this file depends on belongs to the older API, which the project reaches through the Lucene29 alias.

So I am repointing the call sites and leaving the logic alone. I could move this file onto the 4.8 API, but that would drag in the SimpleFSDirectory construction and the whole ticket index path. The ticket index is still written the old way, and I want the scope to stay small. I will keep the Lucene.Net.Store.SimpleFSDirectory arguments exactly as they are and change only the IndexReader qualifier. I still need to check that the Lucene29 alias resolves to the assembly that produces this directory type, or the two won't fit together.

Argument shapes have to stay the same. CalculateSla gets the DataTable and false, like ProcessTicketIndex did, and UpdateWorkingHours gets the note-type table. GetTicketMosaicThumbnails gets ticketid and true. The null check before loading custom fields stays, because a ticket with no cached custom fields must not be loaded. I am not comfortable with how GetTicketMosaicThumbnails relates to tags, since the name doesn't say it. Before relying on it I need to read its body and confirm it does the tag check VerifyTags did, including what the boolean means. CF.KnowledgebaseActions.BuildIndex must still take the cloned cached articles and the create flag true. It also has to handle null entries, which the new index writer skips.

The main loop and EnsureIndexExists have to change the same way. They duplicate the batch indexing code, and if one is left behind the build fails. I also need to check for any other place that calls the old names or the bare KnowledgebaseActions, and any other direct Lucene.Net.Index use in this project, because those will hit the same ambiguity.

A test should cover a few things. With an empty kbs_index or tickets_index folder, EnsureIndexExists rebuilds the index, and with a populated folder it leaves it alone. With lastCleanupDate more than a day old, one loop pass removes expired articles and resets the date. A batch that has tickets updates SLA and working-hours values the same way as before. A ticket with cached custom fields has them loaded and indexed, and a ticket without them is skipped.